When message boards are pushed to a panel, a failed add is only written to the debug log. The caller is told nothing and carries on as if the boards were stored. A non-success result from the device should surface as a failure.

Right now AppendMessageBoards builds the note items, calls service.add_digital_note, and writes addResponse.result to the debug log with DebugFormat. It never looks at that result afterwards. The method's own summary says the add result code is only logged, never checked. So a device that rejects the notes gives the same outcome as one that accepts them. The fix is to compare addResponse.result against RESULT_CODE_TYPE.SUCCESS and throw a DeviceControllerException("UNEXPECTED_RESPONSE") for anything else. I'm using the same exception type and code, not inventing a new error path. I'll keep the debug log line so the actual code is still recorded before the throw, and update the summary to match.

The throw happens inside the existing try, so the catch (Exception ex) that follows will receive it. I still need to check what that handler does: whether it rethrows, wraps, or swallows. If it swallows, the check gains nothing. Entries the convertor returns as null are still dropped silently; that is unchanged. A test should mock IPanelSettingService to return a non-SUCCESS result and expect the exception to reach the caller. A second test should confirm that a SUCCESS result completes normally.